The integration management page in the Design area has fallen out of step with the reworked job definition editor store. It still reads the loaded definition and builds its add and load requests with the old state and option names, so it no longer lines up with the store the other Design pages now use. The page should again report correctly whether an integration is loaded and whether the selected one is the loaded one. Adding or loading an integration should send the save option and open-file type the store now expects, so these everyday actions keep working.

The page decides two things from the store: HasLoadedIntegration checks that the loaded definition's IntegrationId is not null, and IsSelectedIntegrationLoaded compares that IntegrationId with _selectedIntegrationId. Both read State.Value.JobDefinition. The editor state now exposes the definition as JobDefinitionModel, which the effects and the other Design pages already use, so I point both properties at JobDefinitionModel and keep the null-conditional access, because nothing may be loaded yet. I keep the IntegrationId check instead of switching to the HasLoadedDefinition and IsNewDefinition flags that another page now uses. That keeps this fix narrow, though the two pages may be worth aligning later.

The add and load handlers dispatch AddIntegrationAction and LoadIntegrationAction with LoadedIntegrationSaveOption.LoadedIntegrationSaveOptionAsIs and JobDefinitionOpenFileType.JobDefinitionOpenFileTypeDefinition. The enums have been reshaped: the save option now has an Undefined member, which the Design page uses to reset its confirm state, and the open type now has Saved and Undefined, which the close effect picks between. The old long member names are probably gone. From this page, add and load carry no decision about the currently loaded integration, so Undefined fits the save option. Saved fits the open type because the file being opened is the stored definition. I still need to check that the reducers and effects handling these two actions treat Undefined as "no save prompt" and do not silently discard unsaved work. That check also matters for whatever sits behind ConfirmCurrentIntegrationSaveOptionString.

The IsLoading flow stays as it is: AddComplete, AddFailedWithAutosaved and LoadComplete still clear it. The null case needs a look: if nothing is loaded and nothing is selected, IsSelectedIntegrationLoaded compares null with null. A test should check that add and load dispatch the actions with Undefined and Saved. It should also check that HasLoadedIntegration and IsSelectedIntegrationLoaded follow JobDefinitionModel.IntegrationId before loading, after loading, and when a different ID is selected.